The loop variable in the carAddons method that hides all part renderers is called `obj1`, which says nothing about what it holds. The code should be easier to read across the five part lists, with no change in behaviour. This is part of a wider naming tidy-up.

The method loops over AddonFront, AddonMiddle, AddonBack, WheelFront and WheelBack. For each element it turns off the Renderer. Every loop names its element `obj1`. That is a leftover generic name: it doesn't say these are car parts, and the "1" hints at an `obj2` that doesn't exist. I'm renaming it to `part` in all five loops. I'm not merging the loops into one helper, even though the "bit smelly" comment invites it, because that would change structure in what should be a rename only. The other naming cleanups in this pass follow the same rule.

Each foreach variable is scoped to its own loop, so reusing `part` across the five loops can't clash. Behaviour stays the same: any element without a Renderer still throws, as the existing comment warns. A compile and a quick check that every addon and wheel is still hidden is enough. No test needs to pin anything new.